The current-time readout in the video player, in both the cut tool and the play toolbar, forces the playback position through an explicit int cast before building the hh:mm:ss text. That narrowing should not sit between the position and its display. The readout should come straight from the position value.

When the position changes, the handler sets the slider and writes the current time into `cutTool.tbCurrent` or `playTool.tbCurrent`. It builds that text with `new TimeSpan(0, 0, 0, 0, (int)current)` formatted as "hh\\:mm\\:ss". If `current` is wider than int, the cast can silently wrap a large position into a wrong or negative value. If it is already int, the cast is just noise. In both branches I want `current` passed to the constructor as it is. I still need to check the declared type of `current`. If it is a long, I must confirm the TimeSpan constructor overload the target framework picks actually accepts it. Otherwise this will not compile and I would need a milliseconds-based factory instead.

The existing comment about hh:mm:ss dropping days still applies. Positions of 24 hours or more keep wrapping in the display, and I am leaving that alone. A test should give a known millisecond position, such as one just over an hour, and assert the exact text in both the cut-tool and play-tool branches. Both must still yield the same string.